The business-layer classes, including bATMDetails and its siblings such as bStates, bTaxLocation, bCellProviderMaster, biNPAINTIndicator and bListenerMaster, still wrap every caught exception through the old VSTLError helper. The shared error-wrapping routine is being brought under the product's current naming, and the old name should no longer be used by these classes. Every catch block in bATMDetails should go through the renamed helper. The arguments stay the same: the original exception, the method label and gModuleName. That way error reporting stays consistent across the layer and nothing depends on the retired name.

Every public routine in bATMDetails has the same shape. FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, GETCurrencycode, GetBranchCode, GetUser, GetUserName and RecordChanges each wrap their body in a Try. In the Catch they throw whatever VSTLError(ex, label, gModuleName) returns, so the caller receives a wrapped exception tagged with a method label and the module name. The only thing that needs to change is which helper does the wrapping. The error-handling routine goes by the new name LANVOVEXError, and this class is one of many that still call it by the old one.

I am keeping the call exactly as it is apart from the name. The exception, the label string and gModuleName stay as they are, and so does the Throw of the returned value. I considered a shared local wrapper or a module-level alias so the next rename would touch one place. But every sibling class calls the helper directly, and adding indirection in one file would make it the odd one out. A plain rename keeps bATMDetails looking like bStates, bTaxLocation and the rest. The Finally blocks, the clearing of rsTemp and objData, and the return values all stay untouched, so control flow is the same as before.

Other files need the same treatment, and some differ in small ways I should preserve. bTaxLocation wraps the call in parentheses. biNPAINTIndicator copies ex into objException before passing it on in GetRecord, InsertUpdateRecord, GetList and RecordChanges. bStates names its catch variable exp. Each of those keeps its local form and only the helper name changes. I still need to search the whole solution for any remaining VSTLError references, including modules and data-layer classes, because a stray call would break the build once the old name goes away. I also need to confirm that LANVOVEXError is declared with the same signature and returns an Exception. If it does not, Throw will not accept its result, so I will check the declaration before relying on it.

There is no behaviour to pin down beyond the wrapping itself, so a test should force a failure in one or two of these methods. GetList with a failing data object, or FillRs with a bad row, would do. The test should assert that the thrown exception is whatever LANVOVEXError produces, with the original exception, the method label and gModuleName still attached. A compile of the whole solution with the old name gone is the real check that every call site was converted.